Villages, dungeons, ruins and citadels each carry their own hand-copied grid scan for "structures within r blocks" and "nearest structure within N cells". The copies risk drifting apart and make every fix fourfold. The scan should live in one place, with no change in results.

Today the citadel Nearest walks a square of cells around the position's cell, sized by `cells`, using CitCell. For each cell it calls Citadel(gx, gz), skips nulls and keeps the candidate with the smallest squared distance, using a strict less-than so the first one found wins a tie. DungeonGen, Village and Ruin have nearly the same loops. I will move the scans into generic helpers on WorldGen, beside Floor. Each helper takes the cell size, a lookup function and a position accessor. The citadel then becomes a one-liner that passes CitCell, Citadel and DungeonGen.At, because a citadel is a Dungeon. Because of that, DungeonGen.At has to be internal rather than private.

The iteration order, the null skip and the strict comparison have to stay the same, so the choice among equally distant structures does not change. The distance is now worked out through Vector2.sqrMagnitude in float, which should match the old hand-written sum. A test should check that Nearest returns the same structure as before for a few seeds and positions, including when a cell holds no citadel and when every cell is empty, which gives null. I still need to check the other callers of these methods.